The generated data-source accessors for `vw_UserRoles_Single` and `vw_UserRoles_SingleOrDefault` in `DNNDomainServiceData` each wrap the query call in a long, fully qualified explicit cast to a `MethodInvocation` generic type before calling `Execute()`. The same pattern is being cleaned up across the other data sources in the project. These two methods should look like the rest: call the method's invocation and execute it directly, with the same nine parameters and the same returned `vw_UserRole`.

Both methods call `this.Details.Methods.vw_UserRoles_Single.CreateInvocation(...)` (or the `SingleOrDefault` variant) with an object array of nine arguments, running from `UserRoleID` through `AutoAssignment`. Each then casts the result to `Microsoft.LightSwitch.Details.Framework.Base.MethodInvocation<DNNDomainServiceData, DNNDomainServiceData.DetailsClass, vw_UserRole>` and calls `Execute()`. The cast spells out the full namespace and all three type arguments. That makes each accessor hard to read and ties its text to that exact generic type.

I am removing the cast so each method reads `...CreateInvocation(new object[] {...}).Execute()`. The other data source in the project (`ApplicationData` with `Categories`, `Posts` and `Messages`) gets the same change, so the two stay consistent. I am not adding a `using` to shorten the cast. That would still leave code that differs from the other file. This only compiles if `CreateInvocation` on these method entries already returns a typed invocation whose `Execute()` yields `vw_UserRole`. The other file's accessors rely on the same thing, but I still need to check the method declarations on the `Details` class for this source. If they return a non-generic base, the build will break, or `Execute()` will return `object` and fail the `return`.

The argument order and count stay the same, so callers see no change in behaviour. A useful test builds the project and calls both accessors with a key that matches and one that does not. It should check that `Single` returns the row, and that `SingleOrDefault` returns null when nothing matches.